The loop in InstrumentationDataManager that saves SMI policy records per BIOS version is cluttered. It creates five numbered temporary parameters, param1 through param5, and only then gathers them into an array. This is part of a wider cleanup of the class. The goal is to make it easier to read, with no change to which parameters are sent, their order or their values.

For each BIOS version in smiAction.BiosVersions, the loop awaits CreateParameterAsync five times, for TimeStamp, Version, Model, SmiAction and BiosVersion. It stores each result in its own local, builds an IDbDataParameter array from those locals, and hands the array to _collectionSmiPolicies.CreateRecordAsync. The locals are used nowhere else, so their names add nothing. I'll put the awaited calls straight into the collection expression. Each await still runs in turn, left to right, so the parameter order and the cancellation token use stay the same. I'm keeping the array rather than passing the collection expression inline to CreateRecordAsync, because the separate variable keeps the call readable.

The same cleanup touches nearby code. An always-true ReadyForOperation flag in GetSmiAction goes away, as does a redundant assignment to fileGrabResult inside a return expression. A "Verifer" comment typo is fixed in the config verifiers. None of this should change behaviour. A test should check that one record is created per BIOS version, with the five named parameters in the same order and the same values as before.